FishingRodTool has three local coroutines: the throw animation, the line fade-out on reel-in and the line fade-in after the throw. All three share one generic name, so stack traces, profiler entries and code reviews cannot tell them apart. Each should carry a name that says what it does, as part of a wider naming cleanup across the project. Runtime behaviour must not change.

Right now FishingRodTool declares a local iterator called ProcessFunction in three places. The throw method builds one that moves the hook over time and calls OnLineThrown when it finishes. The reel-in path calls ResetHook and then builds one that fades the line out. The line-thrown handler enables lineRenderer and builds one that fades the line in. Each is handed to _processManager.Run, the throw on _throwProcess and both fades on _reelProcess. Because all three iterator names are the same, a profiler or exception trace gives no way to know which routine is running. That matters most for the two fades, since they share a handle and a reel is meant to replace a fade-in that is still running.

My plan is to rename them ThrowRoutine, FadeOutLine and FadeInLine, and to update each Run call to match. I am keeping them as local functions. Lifting them into methods would need the captured locals, such as startRotation, passed in or stored as fields, and that is more churn than the goal needs. The same cleanup goes into other classes: DebugPanel's generic Run coroutine, a misspelled protectee coroutine, and vague parameter names in MusicSystem. Nothing changes at runtime, the handles and bodies stay the same, so a compile plus a quick check of throw, reel-in and reel-during-fade-in is enough.